If the provider credentials file is briefly locked or unreadable when someone saves a provider API key, the store acts as if no keys exist. Previously saved keys, such as the OpenAI key, then vanish from reads even after the lock is gone. A failed save should report the error and leave the stored keys intact and readable.

In LoadUnlockedAsync the catch-all handler treats any failure as a corrupt file. A sharing violation, an access denial or a cancellation all end up the same way: it caches an empty dictionary stamped with the file's LastWriteTimeUtc and Length. Because the file itself never changed, that stamp still matches later, so every following read serves the empty view and the stored keys look gone. I will narrow the handler so it only swallows genuine parse or content failures, and let OperationCanceledException, IOException and UnauthorizedAccessException reach the caller. A save then fails loudly and nothing empty gets cached. I am also making LoadAsync return a fresh OrdinalIgnoreCase copy of the cached dictionary rather than the cache itself. A caller that mutates the result, probably SetAsync when it adds the new entry, could otherwise change the cached view before the write succeeds.

The test writes one key through a store, opens a second store instance, and holds the file open with FileShare.None. It expects SetAsync for another provider to throw some IOException. Once the handle is released, it checks that the original "sk-a" key still reads back from that same instance.